In the service method that adds a vehicle through the "AddVehicle" stored procedure, the command object has a cryptic name that reads like "command update this". The method inserts a new vehicle and reads back its generated id, so the name suggests an update that never happens. Anyone reading or debugging the method has to decode it first. I want the command to have a plain, descriptive name so its role is obvious at a glance. The method's behaviour must stay exactly the same: the same procedure, the same parameters and the same way of returning the new vehicle id.

Right now the method opens the connection `cn` and creates a `SqlCommand` for the "AddVehicle" stored procedure inside a `using` block. The command's name is `cmdupdthis`. It sets `CommandType.StoredProcedure` and adds more than twenty input parameters with `AddWithValue`, from `@DealerId` through `@VehcileYearModified`. It declares `@VehicleId` as an `SqlDbType.Int` output parameter, calls `ExecuteNonQuery`, and converts the output value into `VehicleId`. Every one of those statements goes through `cmdupdthis`, and the name tells a reader nothing useful. Its meaning is unclear, and the "upd" part points toward an update, which is misleading in a method that creates a record.

The fix is a straight rename to `sqlCmd`. That says what the object is, a SQL command, without claiming anything about what it does. I considered a name tied to the operation, such as one built around "add vehicle". But the procedure name string already sits right next to the declaration, and a generic name fits the short scope of a single `using` block. A generic name also avoids going stale if the procedure name changes later.

The rename stays inside this method on purpose. The variable is declared in the `using` statement, so its scope ends at that block's closing brace. The `catch (Exception ex)` handler that follows cannot refer to it. That means every use lives between the `using` line and the assignment to `VehicleId`, and I can change them all in one place with no risk of missing a reference elsewhere. Other methods in the same file may use the same cryptic name for their own commands. That is probably worth a look in a later pass, but it is not needed here.

Nothing else about the call should move. The parameter names passed to the procedure stay exactly as they are, including the misspelled `@VehcileVinNumber` and `@VehcileYearModified`. Those strings must match the stored procedure's signature, so correcting them here would break the call. The order of operations stays the same: the output parameter is added, its direction is set, the command runs, and then the value is read. The two existing comments describe the output key and how its value is converted. They do not mention the variable by name, so they stay accurate without edits.

A few details need care while renaming. Both references to `Parameters["@VehicleId"]` must use the new name, including the one inside the `Convert.ToInt32(...)` expression on the final line. A stale reference there would not compile, which is good, because the compiler will catch a partial rename. Nothing outside the method can see a local variable, so callers and the method's signature are untouched.

For verification, the build succeeding is the main signal, since a missed reference to `cmdupdthis` would fail to compile. An integration test against a database that has the "AddVehicle" procedure should call the method with a complete set of valid vehicle values. It should then assert that `VehicleId` comes back as the id the procedure produced, the same as before. That confirms the parameters still reach the procedure under the same names and that the output parameter is still read after execution.